Parsing NVIDIA license usage pages crashes in two situations. The first is a device page that lacks the device-details form. The second is a device whose host ID is missing. Either case raises a null reference exception while license-in-use records are being built, so one malformed page can abort the whole usage collection. The wanted behaviour is that a page without device details gets logged as an error and skipped, and that a missing host ID simply means no IP information is found for that client. Parsing of other clients should continue normally.

Right now the page parser builds a ClientUsageHtmls whose GeneralData comes from SingleOrDefault on the node with Id "ViewDeviceDetailsPageForm". The comment above it already says GeneralData is null when that form is missing and that InsertLicInUse would then throw. InsertLicInUse refreshes IpInfoList if needed and then calls client.GeneralData.Descendants() straight away, which throws a NullReferenceException. Further down, the MAC lookup calls hostId.ToLower() inside the IpInfoList predicate. The comment there admits that a null hostId throws as well.

For the missing form, I'll put a guard in InsertLicInUse after the IP-info refresh and before GeneralData is used. It logs "Error parsing client usage. Missing device details." through PluginLogger.Instance().Error and returns. I'd rather skip the client than make up a placeholder. Without the details section there is no host ID or name to attach usages to. Catching the exception higher up would hide real bugs. For hostId, a null should only mean no ipEntry is found. A ternary that yields null before querying IpInfoList keeps the existing `if (ipEntry != null)` path working: WorkstationName is still set and FillInfoFromIpEntryInLicenseUsage is skipped. Both comments need updating to describe the new behaviour.

Tests should cover three cases. A page without ViewDeviceDetailsPageForm must log the error and insert nothing, without throwing. A client with a null hostId must still produce its license-in-use entries with no IP details filled in. The MAC comparison must still match "00-1A-2B" against "001a2b".